The file in the Garvetix.Game.Gui namespace has accumulated using directives that nothing in it references anymore: leftover campaign, command, tween and scene-graph imports. They add noise, draw IDE warnings and suggest dependencies that no longer exist. Please drop the unused ones without changing behavior.

The file imports a number of namespaces it probably no longer touches: Halfling.Gui.Components.Input.Actions, Halfling.Input.Commands, Halfling.Commands, Garvetix.Campaigns, Garvetix.Campaigns.Chapter3, Halfling.Scene2D.Components.Graphics, Halfling.SceneGraphs, Halfling.SceneGraphs.Tween and Garvetix.Gui.SceneGraphs. The code evidently moved away from those APIs. The imports stayed behind, so the header overstates what the GUI layer depends on. The same tidy-up is happening across other files in the project, so I'm doing it here as part of that sweep.

I'm only removing directives. The rest, including Garvetix.Gui, Halfling.Graphics and Garvetix.Ships.Commands, stays. The risk is an extension method or a type that resolves only through one of the removed namespaces. The compiler catches that, so the check is that the project still builds cleanly with no new ambiguity errors. No runtime behavior changes, so no new test is needed beyond the existing suite passing.